Exporting and printing the groups list on the administration desktop no longer works against the current reporting enums. The groups export still refers to the old report and format names. It should ask for the administration desktop groups report, and print preview should use the supported HTML format, so that export and print keep working.

The groups list control finds the group entity and calls ExportEntity with ExportReportEnum.GroupsForm. The print handler, OnDataGridToolbarPrint, exports with ExportFormatTypeEnum.HTML and shows the result in the print preview popup. The report enums now use area-qualified names. Group edit uses AdministrationDesktop_GroupEdit_General and business units use AdministrationDesktop_BUEdit_BUMembers, and print everywhere uses HTML40. So this control has to follow. It should ask for AdministrationDesktop_Groups and export HTML40 for printing.

I only swap the enum values. The find, export and preview flow stays as it is. The format reaches Export as a string through ToString. The compiler will not catch a name mismatch there, so the string passed to the reporting layer needs checking to be sure it accepts "HTML40". The sibling group, member and business unit controls get the same renames. Other users of the old names probably need a look as well. A test should confirm that printing the groups grid returns non-empty HTML from the AdministrationDesktop_Groups report.